The logging test fails on any machine where EntroScripter has already been used. It assumes the log folder holds exactly one application log, so existing logs break it. The test should find and check only the log its own calls wrote.

Right now the test writes a trace and an exception through the logger. It then collects every file in LoggingService.FolderPath matching "*Application.log" and demands exactly one with Assert.Single. That folder is probably shared with the real application. A developer machine can hold older or other application logs there, and then the single-file assertion fails for reasons that have nothing to do with logging. The settings tests have the same problem with machine state, which is why they now save and restore the real Settings.xml.

I'd rather not depend on the file name pattern at all. Instead I'll pick the file whose contents include the unique "traced by the test" text. Assert.Single still guards against the entry landing in more than one place. The exception-details assertion then runs against that file. This means reading every file in the folder, and a file held open by another process could make that read throw. I still need to look at what the finally block cleans up, so that it removes only the test's file and not the machine's own logs.